The first control point of BezierSegment has an unclear field name, n2F4B. That makes the arc-output and flattening code hard to read, because you cannot tell which point is which. The field should get a descriptive name, and every use of it should follow, with no change in behaviour.

BezierSegment keeps its four points in fields named n2F4E, n2F4B, n2F4C and n2F4D. The doc comment has to explain that n2F4B is the first control point. In this file the arc code reads pe.n2F4B in two places: when it emits CurveTo to output.CurrentDocument, and when suppressOutput is set and it calls IncludePoint with false to widen the bounds. n2F52 also reads it when it calls Flatten. I'm renaming only this one field to Control1, to match the constructor parameter control1, and keeping the step small. The others stay as they are for now.

The field is public on an internal class, so every reader in the assembly has to move with it. That means the constructor assignment, the doc comment, n2F52 and both loops here. Other references probably still need a grep. The argument order to CurveTo and Flatten stays the same. A test should check that an arc still produces the same curve output and bounds as before.